Many helper coroutines and tween methods across the substage practice classes make callers pass trailing arguments they almost never vary, such as a null callback or a default state. This makes call sites noisy and repetitive. Callers should be able to omit these common arguments and get the usual behavior.

MountPipetTip in this partial class takes a pipette, a tip, a spline, a callback and a bool state. State picks the end point: true moves to the tip's PositionMountPipette, false to PositionUnMountPipette. Mounting is the common case, so every caller writing true is clutter. I'll make state default to true so callers can omit it. This matches what I'm doing elsewhere: RotateObj and AnimationScale get callback = null, and in one class AnimationScale also gets totalTime = 1f and isCamera = false. Callers that unmount still pass false explicitly.

State is already the last parameter, so adding a default needs no reordering and keeps existing calls valid. Overloads are a risk. This class has RotateObj overloads, and giving both a default callback could make some two- or three-argument calls ambiguous. I still need to check that each call resolves to the overload it used before. A quick check should confirm that a call without state mounts the tip at PositionMountPipette.